In the menu code, the value taken from the mode select screen's last selection is stored in a local called `gameLevel`, although it holds the chosen mode and not a level. That misleads readers. The local should be named for what it holds, with behaviour left exactly as it is.

In MenuAdminBehavior, once `Globals.sp.modeSelectScreen.CheckLastSelection()` returns something above -1 and the back button has not started hiding, the code does several things. It stores that selection in a local named `gameLevel`, sets `hasStartedHidingBackButton`, calls `HideSelectMode()`, and passes the value to `playScreenBehavior.Show(..., 0.4f)`. It then calls `InitForShowing()` and deactivates the mode select screen. The value comes from the mode select screen, so calling it a level is wrong and invites confusion with the goal or player level used elsewhere. I rename it to `selectedMode`.

The local is used only inside this block, so the rename touches two places and changes no behaviour. The order of calls, the 0.4f delay and the guard condition all stay as they are. I considered calling `CheckLastSelection()` inline at the `Show` call instead. I prefer to keep the local, because it states what the value is. Since this is a pure rename, no new test is needed. The existing flow, where picking a mode shows the play screen with that index, should still pass.